Under Mono the Settings dialog cannot be used to add entries to the Department, Dolzhnost and Operator lists. A name typed into a grid's new-entry row is lost. After deleting, the grid keeps its current cell on a row that is gone. OK, Cancel and the delete buttons also misbehave when the pointer was already over a button on open, or moves off a delete button while its refusal message is open. Typing, renaming and deleting should work as on Windows, and changes should reach the shared dataset only when the dialog closes with OK.

Today Settings_Load binds each of the three grids straight to the shared SolnelioDB. It sets DataSource to the table's DataSet and DataMember to "Department", "Dolzhnost" or "Operator". Every edit in the grid is therefore an edit to the live table. Settings_Shown relies on AcceptChanges in two places: after it drops rows whose name is empty, and after the sort writes the "a", "aa", … index values. That keeps those writes from looking like user edits. With this binding, Mono's DataGridView loses the entry typed into the new-entry row. It also leaves the current cell pointing at rows that have been removed from the table.

I don't think this can be patched while the grids stay bound, because the faults sit inside Mono's binding and new-row handling. So each open should copy the rows into plain grid rows: id, name, colorNumber and index. If a grid lacks one of those columns, the column is created first. The grid then owns its rows, and nothing touches the tables until FormClosing sees DialogResult.OK. At that point each grid is written back. A row whose id matches a table row gets that row's name and index. A row with no id becomes a new table row. Table rows that no longer appear in the grid are deleted. Closing with Cancel simply drops the copies, which also means the old AcceptChanges reasoning goes away. I'll rewrite the comments on the shared dataset field, on Settings_Shown and on the index loop so they say this.

The grids' own new-entry row also has to go. Under Mono its cell reads null until the edit ends, so CellEndEdit cannot check the typed name. I'll turn off AllowUserToAddRows and AllowUserToDeleteRows in the designer. In their place the form keeps one empty row at the end of each grid, added after Shown and again after each CellEndEdit whenever the last row's name is no longer empty. Because every row is created with a string name, Value.ToString() is safe there. When writing back, rows with an empty name are skipped: the entry row, or an entry that was refused. New table rows take colorNumber from its default. I'll also drop the empty-string default on the name column in the dataset. Every row the settings code adds now gets a name set explicitly, and a row that arrives without one probably ought to fail rather than slip in blank.

Two Mono event gaps need handling too. A button the pointer was over when the dialog last closed gets no MouseEnter on the next open. okButton_MouseMove is currently empty, so I'll have it call okButton_MouseEnter when is_pressed_button_ok is false. I'll add the matching handler for Cancel, checking is_pressed_button_cancel, and it has to be wired in the designer. Separately, the MouseLeave of a delete button is dropped while the refusal message is open, which leaves is_remove_button_clicking stuck at true. A MouseMove over any of the three grids will reset it to false.

The department, dolzhnost and operator delete and rename paths (the buttons, KeyDown, RowValidating, CellEndEdit) still need a look. They must act on grid rows and keep the id cell intact, since the write-back matches rows on r["id"].Equals of that cell. A null id never matches an existing row, and that is exactly what makes a typed row count as new.

The test should drive the dialog the way a user does. It types two departments and an operator into the entry rows, presses OK, and checks the tables hold those names alongside the existing "Отдел продаж". Then it reopens the dialog, renames an entry, deletes an unused one with the Delete key, and gets a refusal for a used one from both the button and the key. It should fire only MouseMove where Mono withholds MouseEnter or MouseLeave. Finally it should confirm that a cancelled edit leaves the tables unchanged.